The file integrity check in the recovery service flags several healthy files as broken. Olympus ORF and Panasonic RW2 raw photos fail because their headers do not carry the usual TIFF magic number. HEIC images fail because their index lives in a meta box, not moov. Fast-start MP4/MOV files, whose mdat begins past the bytes read at the head, are also rejected. Large text files checked only by their head can be judged broken when the sample ends partway through a UTF-8 character. All of these should pass when the file is actually intact.

Today the camera raw extensions all go to taglieTif, which reads II or MM, then the 16-bit magic in the declared byte order, and rejects anything other than 42. ORF and RW2 use their own variants of that value in the same slot, so genuine files from those cameras come back as NonRegge. I'll accept 0x4F52, 0x5352 and 0x55 next to 42 and leave the IFD offset check that follows exactly as it is. The comment above the switch case needs to say the same thing, so it doesn't keep promising a check against 42 only.

contenitore walks the top-level boxes in the head buffer and wants both moov and mdat. HEIC is an ISO container like MP4, but it keeps its index in a meta box. Counting meta as moov is the least intrusive fix, and it leaves the coda fallback through contenitoreConBoxInCoda alone. The other failure is the fast-start layout. Here moov comes first and is large, so the walk stops once p + 8 passes testa.Length while mdat is still unseen. I could grow the head buffer, but no fixed size covers every moov. So I'll pass the LettoreByte leggiFile into contenitore and keep walking box headers through it: read 16 bytes at p, take the 32-bit size, switch to the 64-bit size when it is 1, and stop on dim < 8 or an overrun past lunghezza. The loop runs only when moov is already true, mdat is false, and the next header lies beyond the head, and it shares the giri++ < 4096 guard. If the reader is null or returns fewer than 8 bytes, I can't judge the file, so it should be NonSiSaDire rather than a false verdict. The call site in the switch has to pass leggiFile along.

For txt, testoIntero gets tutto or else testa. When the file is longer than the head, the sample can end partway through a multibyte sequence and look invalid. In that case, and only when testa is not null, I'll slice testa down with ControlloIntegrita.TaglioAlConfineUtf8 before checking. That helper probably returns the last full-character boundary, but its exact contract still needs a look. When the whole file fits in testa, nothing changes.

Edge cases: a size-1 box read while only 8 bytes come back keeps dim at 1, which is below 8 and ends the walk. A box whose size runs past lunghezza breaks out, and the moov && mdat check then decides. Each iteration does one reader call, bounded by giri.

Tests should pin down several cases. ORF and RW2 headers in both byte orders pass, and a random magic still fails. A HEIC with ftyp, meta and mdat passes. A fast-start MP4 with moov larger than the head passes through a stub reader, and gives NonSiSaDire with a null reader. A UTF-8 text file whose head ends mid-character is not reported as broken.